When sending materials in the bronze separation dispatch form, the stock check meant to use the balance up to the dispatch date appears to use some other range. Dispatches can then be allowed or refused against the wrong figures. The check should use the balance from the fiscal year's start up to the dispatch date, as the surrounding comment describes.

In the per-row loop, the code builds xxx_For_Update as a quoted range from Global_BeginDate_SalMaly to txtDt_BS_Tld.Text. That is the span from the start of the fiscal year to the dispatch date. It then calls Mnd_Kala with "Proc_Mnd_Kala1" and mode "One_To_Date", but it passes xxx plus "@frmSend_BronSepari" and not the range it just built. The comment after the call says this first check is against the balance up to the dispatch date. So the procedure gets whatever xxx holds, set earlier in the loop, where it is probably something else. The fix is to pass xxx_For_Update, with the same form suffix.

I leave xxx alone because it is probably still used elsewhere. Its other uses need a look. A test should dispatch an item whose year-end balance is enough but whose balance at the dispatch date is short, and confirm the check reflects the dispatch-date balance.